When two different 2D shell element types each have a smeared reinforcement layer made of the same steel, the written input file defines the same CCSmearedReinf material ID twice, one block per geometry. The IDs collide, so the solver sees duplicate material definitions, and one geometry's reinforcement may silently take on the other's layer data. Each shell geometry's reinforcement layers should get their own distinct material IDs, so that models sharing a steel material across slabs and walls export correctly.

Right now the material block for each reinforcement layer gets the id 1000 × the rebar material's 1D inp id (`layer.Material.GetInpId(IdealisationType.ONE_D)`) plus the 1-based `matPostfix`. `InpString` rebuilds the same id when it writes the layer table that refers to it. That id depends only on the steel and the layer's position. So a slab geometry and a wall geometry whose first layer both use "Steel" both come out as 1000 × steelId + 1, and each geometry writes its own block under that id. The id is simply not scoped to the geometry that owns the layers.

The fix is to key the id on the geometry instead: 1000 × geometry id + position. In the writer that is `id`, and in `InpString` it is `geometryId`. Both loops must keep walking `ReinforcementLayers` in the same order and must change together, or the table will point at ids that are never defined. I could dedupe by steel instead, but layers with the same steel can still differ in their other written data, so one block per geometry is right. The multiplier of 1000 leaves room for up to 1000 layers per geometry. Overlap with other material ids in the file is possible in principle, and I still need to check how geometry ids are numbered. I'll update the comment's example too. The test should build a slab and a wall on separate surfaces, each with one layer of the same steel. It should then assert that exactly two CCSmearedReinf ids are written and that they differ.